When the pause menu stops time during the tutorial movie, the movie and its sound keep playing, and the tutorial can still advance when the movie ends. Pausing should freeze the movie, its sound and the wait for its end. Unpausing should resume from the same point and advance only when the movie actually finishes.

The tutorial controller has a movie state that plays a clip through a "MoviePlayer" object with an AudioSource, then moves to the next state when the clip ends. Setting Time.timeScale to 0 is how the pause menu stops play. The movie and its audio probably run on their own clock, and the end-of-movie check probably uses unscaled or wall time, so the tutorial ignores the pause. The fix I have in mind is to have the movie state watch timeScale: pause the video and the AudioSource while it is zero, resume both when it returns, and count the remaining playback in scaled time. A blunt reset on resume would be wrong, because playback has to continue from where it stopped.

The test should cover this. Start a 2-second movie and run 1 second. Stop time for 3 seconds, which is longer than the time left in the movie. Check that neither the movie nor the sound is playing and that the next station is still inactive. Then restore timeScale and allow a couple of frames. Playback and sound should both be running again, and the next state should be reached after about 1.25 more seconds.